When a creature that a companion is fighting gets folded into a capture orb, the companion keeps it as its target and goes on chasing or attacking something that has left play. Once a creature is captured, the companion should let it go and not pick it up as a target again.

Today the brain drops a stale _assist or _threat only when that character IsDead() or its time window has run out. A creature that is being captured is hidden, not dead. So after it attacks the companion it stays a live threat until _threatUntil expires, and each pick can hand it back as the target. The fix is to run those checks through a single Valid helper. It covers death and also the hidden state that CaptureHide tracks, so both the Update path and the animal-fighter path drop the target the same way. That is better than adding one more special-case check in each spot. The _animalTarget and current-target checks still need a look to see whether they should go through Valid as well.

The test belongs in the existing job test where the deer hits the lox. After the hit lands, the test calls CaptureHide.Begin on the lox and waits about a second. It then asserts that CaptureHide.IsHidden reports true and that the deer's CompanionBrain.Target is null.